The forensic export check reports that a file "is an export made by this server" even when the export's contents were edited after download, as long as the assembly still names the server's key. An edited export should be reported as not made by this server, so the check can be trusted.

Today the ForensicExport verify action reads the uploaded assembly with AssemblyDefinition.ReadAssembly, takes def.Name.PublicKey and passes only that to exportService.VerifyForensicExport. The only thing compared is the key the file names, so an export whose record text was changed afterwards still keeps that key and passes. The controller should also confirm that the file's strong-name signature holds for that key, probably with Mono.Security.StrongName on the same upload. ReadAssembly has already read the stream, so its Position has to go back to 0 first. Without that, the second read sees no data.

The existing test already covers a real export and an unrelated assembly. I'm adding a third case: a copy of the real export that differs by one byte. I find "Session 4" in the bytes read as ASCII and lower-case its first letter. The key is left as it was, and Verify must then report "is not an export made by this server".